The method that refreshes the connection statistics panel on the Mac client (relay, latency, frames, data downloaded and uploaded, average speeds, direct connection) builds every label from shared `ClientEntryPoint` constants. Those constants have short names like `mM`, `cx`, `bW` and `cy` that say nothing about what they hold. You cannot tell which translation key, separator or format string goes with which label, so changing or checking the panel is error-prone. I want these references to use names that state their purpose. The text each label shows must stay exactly the same.

Right now each label in this refresh method is built from `Lang.Translate(ClientEntryPoint.mM, ClientEntryPoint.<something>)`. The result is joined with `ClientEntryPoint.bW` or `ClientEntryPoint.bY`, or passed to `string.Format` with `ClientEntryPoint.cy` or `cz`. The values themselves are fine. The trouble is the names. Reading the method, I can only work out what each constant means from where it is used. `mM` is always the first argument to `Lang.Translate`, so it is probably the translation section. `cx`, `cE`, `cF`, `cH`, `cG`, `cI`, `cJ`, `cK` and `cL` each pair with one label, so they are probably the per-label keys. `bW` follows the relay and frames text. `bY` follows the four data labels. `cy` and `cz` are format strings for latency and direct connection.

The root cause is simply that the identifiers carry no meaning. No reviewer can check that the uploaded label really uses the uploaded key, or that latency's unit key lands in the right slot of its format. So the fix is to rename the constants on `ClientEntryPoint` to descriptive names and update every reference. `mM` becomes a section name, each `c*` key is named for its label, `bW` and `bY` become label separators, and `cy` and `cz` become named format strings.

The code offers a couple of other options. I could inline the literal keys and separators here, but the constants are probably shared with other parts of the client, and inlining would duplicate them. I could also add descriptively named aliases that point at the old constants, but then both names would stay around and the confusing ones would keep spreading. Renaming at the definition keeps one source of truth and fixes every caller at once.

The main thing to get right is that `bW` and `bY` are two different constants. I must not merge them into one separator just because they look like they do the same job. The data labels use one and the relay and frames labels use the other, so I'll keep two names: a general label separator and a data label separator. The same goes for the two format strings. The latency format takes three arguments, label, average and unit. The direct connection format takes two, label and `relayConnected`. Each keeps its own name. I also leave the rest of the method alone: the `DefaultIfEmpty().Average()` handling of empty speed queues, the `?? 0` fallbacks on `UploadDownloadInfo`, and how `relayConnected` is computed.

Beyond this method, the `ClientEntryPoint` declarations themselves have to be renamed. Every other use of these constants across the project needs to move to the new names too, or the build breaks. Other platform front ends may reference the same constants and still need a look. Since these are plain renames, the compiler will catch any reference I miss.

For testing, the behaviour that matters is that the label text does not change. A useful test fills in known values, such as a relay address, a latency average, a frame count, byte counts and speed samples including an empty queue, runs the refresh, and checks each label string against what the old constants produced. That pins down the relay, latency, frames, data, speed and direct connection text exactly. It also catches any key that got swapped between two labels during the rename.